Several model classes each carry their own private copy of the same small helpers that read a long or a string field from a JSONObject, falling back to 0 or an empty string. The copies have already drifted: the equipment one tolerates a null object, the others do not. Reading a numeric or text field from server or game data should behave the same everywhere. Consolidate onto one shared place so the behaviour is consistent and future fixes happen once, without changing what any caller currently gets back.

Right now EquipmentModel has a private GetLong that first checks whether the incoming JSONObject is null, indexes the field only if it is not, and returns value.l when JSONObject.IsValid passes, otherwise 0. AdvModel, MaintainModel, BookmarkModel, JailModel and ThemeEventModel each define their own GetLong, and some also a GetString, that index json[field] directly with no null check on json and return 0 or string.Empty when the value is not valid. Call sites throughout these classes go through the local copies for ids, statuses, times, positions and display order.

The need is duplication that has already diverged. Because each class owns its copy, the null handling differs by file, and anyone adding a new model is likely to paste yet another variant. I want every caller to go through one helper on DataUtil, which these classes already use for GetIconName, and delete the private copies. The alternative the code suggests, a common base class for the models, does not fit: they are all static utility classes, so a static helper in an existing shared utility is the lighter option and keeps call sites a one-word change.

The edge case that matters most is the null object. EquipmentModel clearly relies on it: the suit brief path sets m_id to -1 when GetGameData returns null, then still reads "a0" through GetLong, and the sub-series brief path reads "a0" the same way. If the shared GetLong did not tolerate a null json, those paths would throw instead of returning 0. So the shared version needs to keep the null guard from the equipment copy; I still need to look at DataUtil to confirm its GetLong does that, or make it do so. For the other classes adding the guard is harmless, since they only ever returned 0 for a missing or invalid field and will keep doing so. GetString should mirror this, returning string.Empty on a null object or invalid value. The int casts stay at the call sites, so truncation behaviour does not change.

Beyond these files, other model classes probably carry the same private helpers and should be migrated in the same sweep so nothing keeps a stale copy; a search for private static GetLong and GetString will find them. EquipmentModel's other private helpers, IntList and At, are different in shape and can stay local for now.

A test should pin down the shared helpers directly: a null JSONObject yields 0 and string.Empty, a missing field yields the same, a present valid number returns its long value, and a present string returns its text. Ideally one equipment case also checks that building a suit brief for an unknown suit id still produces m_id of -1 and m_type of 0 rather than an exception.